A boss that comes from the troop pool stops shooting once it has been used before. The first time a boss spawns it scans its strip and fires at troops that walk into range. After it is despawned and later spawned again, it walks and takes damage but never fires at a troop standing in its lane. Reused bosses should act the same as fresh ones: on every spawn they should look for targets in their strip again and open fire. Without this, later waves in a level meet bosses that never attack.

BossAI.OnEnable calls base.OnEnable and then starts the StartBoss and UpdateFire coroutines, so those two run again every time the object is enabled. CheckEnemyArea is started somewhere else: in the setup method that also sets parentSpawn02 to "_spawn3" and sets layerMarkTroop. That method probably runs only once per instance. When the pool despawns a boss, the object is deactivated and Unity stops all its coroutines. On the next spawn, OnEnable restarts StartBoss and UpdateFire, but nothing restarts CheckEnemyArea. The boss never finds a target again, so isFire stays false.

The fix is to start CheckEnemyArea in OnEnable next to the other two coroutines, and to drop the call from the one-time setup so the coroutine is not started twice on the first spawn. I prefer this to restarting it from PutToMap or from the pool's spawn path, because OnEnable is already where this class starts its per-life coroutines. One point needs a check. If the setup method is Start rather than Awake, then on the very first enable, OnEnable runs before layerMarkTroop and parentSpawn02 are set. CheckEnemyArea runs up to its first yield as soon as it is started. I need to confirm it does not read those fields before yielding.

The test should pin down the reuse path. It builds a boss prefab under an inactive holder, so nothing runs until it is spawned, with the parts Troop and BossAI read. It spawns the boss into row 3, runs a frame, and despawns it. It then spawns again and asserts that the pool hands back the same transform, so the test really covers reuse. Finally it places the boss, calls PutToMap, puts a standing club_man in the same row, and waits for ai.isFire to become true.